After logout, the account preview cache in ScopesModel can end up filled with the previous user's accounts. A preview fetch that is still running when logout clears the cache writes its result back once it finishes. The next session is then served stale data with no repository call. A fetch that straddles a logout should never repopulate the cache, and reads and writes of the cache should be consistent across threads.

Today the preview lookup reads `_cachedAccountPreviews` and returns it if it is non-null. Otherwise it calls the repository and, when Accounts is non-null, assigns the result back to the field. `OnLogoutRequestedEvent` just sets the field to null. Nothing orders these steps against each other. If logout fires between the read and the write-back, the logout's null is overwritten with the old user's previews. The cache is only reset on logout, so that stale result then sticks for the whole next session.

Simply nulling harder at logout cannot fix this, because the in-flight request completes afterwards. I want a generation counter. Logout bumps it, and the fetch captures it alongside the cache read. The fetch stores its result only if the counter is unchanged. A small private lock object guards both fields, so reads, writes and the bump are atomic relative to each other. I hold the lock only around field access, never across the repository call.

The in-flight caller still gets its result returned; only caching is suppressed. The existing rule of caching only non-null Accounts stays as it is. A test should block the repository call, trigger logout, release the call, and assert that the following call hits the repository again.